Using the two patience buffs together breaks customer patience for the rest of the level. If the clown is triggered while the other charm is active, or the other way round, whichever buff ends first puts back the rate it saved at its own start. It overwrites the effect still running, and the drain ends up wrong once both are over. After both effects expire, in either order, the drain should be exactly what it was before either was used. A few small slips in the same game manager need fixing too: the perfect-level achievement range, the failed-level analytics label, and the pancake slot limit.

Both buffs currently save customerHappinessDecreaseRate into a local time and later assign it straight back. The clown sets the rate to a fixed .001f and resumeWaitingTime restores time after 30 seconds. The other charm's restore also does customerHappinessDecreaseRate = time. Take the case where one buff starts while the other is running. The second buff captures the already-reduced rate as its "original". When the first buff ends, it writes its saved value over the second buff's reduction. When the second ends, it writes back the reduced value, so patience drains at the wrong speed for the rest of the level.

I want each buff to undo only its own contribution. The clown will set the rate to time / 3, which takes two thirds off the current rate. At the end it adds back time - time / 3 instead of assigning. The other charm's restore becomes += time. That is only correct if its start removes exactly time from the rate, presumably by setting it to zero. I still need to check that start code. Done this way, the order of expiry no longer matters.

Walking the two orders through, assuming the charm does zero the rate: if the charm is active, the clown captures zero and adds nothing back, and the charm's end restores the full rate. If the clown starts first, the charm captures the clown's third and gives it back, and the clown's end adds the remaining two thirds. Either way the rate returns to its starting value, apart from float rounding. The tests should cover both orders and assert the rate ends at 0.003f. One case is back-to-back use inside 30 seconds. The other is the clown first, waiting 25 seconds, then the charm, so the clown expires while the charm is still active.

While I'm in this manager, a few other fixes. checkAchievementYouArePerfect will iterate 30 levels instead of 40; I should confirm that matches the real level count. The level-failed LogScreen call will report levelNo rather than levelNo - 1. The pancake index guard moves from 2 to 3. The customer coroutine will wait 3.1 seconds, then remove the customer from customersOnTable and destroy it. The drag items need their old tweenScale destroyed before they add a new one.